When no reference timestamp finds close-enough samples in the signal containers, the filter still drops samples from every container. Unmatched data should stay buffered for the next call, so a call that matches nothing must leave the containers untouched. Otherwise samples are silently lost and later alignments come out wrong.

The method walks the reference timestamps. For each one that has close-enough timestamps in every container, it copies tempIndexArray into timestampIndexArray, adds the row to filterdResult and appends the values. After the loop it always calls RemoveSignalValuesFromContainer with timestampIndexArray, which drops samples up to and including those indices. When nothing matched, timestampIndexArray still holds whatever it started with, probably zeros. So the first sample of each container is probably removed even though it was never part of a result row, which breaks the rule in the comment that unmatched samples stay for the next call.

I'll track whether any row matched in a local boolean and only do the removal when it is true. I could instead seed timestampIndexArray with a sentinel such as -1, but that depends on how RemoveSignalValuesFromContainer treats such values, which I'd still have to check. A flag keeps the removal logic as it is. A test should call the method with reference timestamps that match nothing. It should assert that the result is empty and that every container keeps its full sample count. A second case should check that a later call with matching timestamps still trims as before.